Calling StartSession more than once on the Appodeal ad provider attaches its event handlers again each time. Every ad event (fullscreen loaded, shown, closed, banner and rewarded events) then runs its handler twice or more. A repeated session should leave each handler attached exactly once, so ad callbacks and anything triggered by them happen once per event.

Right now StartSession calls AppodealAd.Instance().Initialize and then subscribes OnFullscreenLoaded, OnFullscreenFailedToLoad, OnFullscreenShown, OnFullscreenClosed, OnBannerShown, OnBannerLoaded, AppodealOnBannerFailedToLoad, AppodealOnRewardedShown, AppodealOnRewardedClosed and AppodealOnFailedToLoad with +=. Nothing ever unsubscribes them here. AppodealAd.Instance() probably returns the same object every time, so each extra session stacks another copy of every handler. The simplest fix is to unsubscribe each handler with -= just before subscribing it. In C#, removing a delegate that isn't in the list does nothing, so this is harmless on the first session. A "subscribed once" flag would also work, but unsubscribe-then-subscribe has no extra state and still behaves correctly if Instance() ever returns a new object.

The removal list has to match the subscription list exactly, because any handler left out keeps doubling. The MmediaAdAgent provider has the same pattern on its static events and needs the same fix. A test should call StartSession twice, raise each event, and check that each handler runs exactly once.